The hierarchy dump prints each object's name, its scripts, and any label text, sprite name or input value. It does not show where an object sits, which makes overlapping or misplaced UI elements hard to find. Each line should also give the object's local position when it is not at the origin.

Show walks a Transform tree recursively. For each node it prints the indent, the name, the MonoBehaviour type names in brackets, and a text suffix built from the first UILabel, UISprite or UIInput. Nothing reports layout, so two siblings stacked on top of each other look the same as two that are spaced apart. I want to add one more piece to the existing suffix chain. It should show localPosition x and y, and only when either one is nonzero, so that the many objects sitting at the parent's origin stay quiet. I leave z out because it adds noise for NGUI widgets. I use the "0.##" format so values stay short, and InvariantCulture so a comma-decimal locale does not print "1,5" inside the comma-separated pair. A test should check that an object at the origin gets no suffix and that an offset like (12.5, -3) prints exactly " at (12.5, -3)".